Classes such as the one that holds the PHYSICAL-DIMENSION list look up their namespace string through a helper whose name (K5bcrYN0ihcu0EJtuJ.H4hxnm1RYhfLX70203.zDXuWED5H) says nothing about its job. This makes the generated types hard to read and maintain. Each lookup should go through a clearly named accessor in the library's own namespace. The same keys must return the same values, so serialised output and namespace handling do not change.

In this class, Init builds m_PHYSICAL_DIMENSION as an XmlObjectCollection with element name "PHYSICAL-DIMENSION", a namespace fetched by key 9790, a minimum of 1 and no maximum. Two property getters return the same key-9790 lookup, and one of them is marked NoInlining. Nothing is wrong with the values themselves. The problem is that every call site goes through K5bcrYN0ihcu0EJtuJ.H4hxnm1RYhfLX70203.zDXuWED5H, a name that is unclear and appears repeatedly across the TALRETRA and fx classes. I want every call site to use fibex4flexrayLib.HiddenStrings.Get with the same integer keys. That keeps a single lookup point. The alternative, writing the resolved strings directly into each class, would scatter the same literal across many files and needs reading the table, which I leave alone.

The edit has to be mechanical and keep the keys unchanged: 9790 here, and 8258, 7936, 7614, 9080, 9008, 7194 and others in sibling classes. The NoInlining attributes and the comments about the 1-versus-0 minimum stay as they are. Other generated classes need the same sweep. A test should check that, for each touched class, the collection's namespace and the values returned by Namespace and TargetNamespace are still equal. It should also check that the new accessor returns, for every key in use, exactly what the old helper returned.